A heat-up run whose final temperature is not a whole number of degrees above the start temperature can miss a phase change. For example, starting at 32 and ending at 40.5, a melting or boiling point between 40 and 40.5 is probably not picked up, so the time-temperature curve comes out wrong for that last half degree. Both heat-up calculations in this provider should treat that fractional last step like any other step, so a transition inside it is found. Runs that end below start plus one degree must still work as they do now.

Both methods walk from the start temperature in one-degree steps, with dTem1 and dTem2 bounding each step and the do-while running while dTem2 <= dEndTemp. The per-step work inside the loop is where a melting or boiling point gets detected and the step gets shortened. When the end is fractional, the loop exits with dTem2 past the end, and a block after the loop adds the last partial step (40 to 40.5 in the example) when dTem2 - 1 != dEndTemp. That tail step sits outside the loop body, so it probably does not get the transition check. That is the bug.

Rather than copying the transition logic into the post-loop block, I'll make the loop take the remainder itself. Right after dTem2++ and dTem1 = dTem2 - 1, if dTem1 < dEndTemp and dTem2 > dEndTemp, I clamp dTem2 to dEndTemp and set a local flag, bRemainderStepped. The loop condition still holds, so one more pass runs over the partial step with the normal transition handling. On the next increment dTem1 equals dEndTemp, so the clamp cannot fire again, and the flag also guards against that. I still need the post-loop block for the case where the end is below start plus one. There the first step has already gone past the end before any clamp can apply, and dTem1 after the first increment is not below dEndTemp. So I keep that block but skip it when the flag is set, to avoid adding the tail twice. The same change goes into both methods, and the second one gets a short comment pointing to the first.

Tests should cover start 32 and end 40.5 with a melting point at, say, 40.2, in both methods, and check that the transition shows up and the last point lands at exactly 40.5. Also cover an integer end, which should produce the same output as today, and an end such as 32.5, which should still go through the post-loop path. I also want to check the case where a transition shortens a step, since dTem2 can then sit off the whole-degree grid.